Setting PRINEZO engine parameters from the profile grid editor goes through the engine's Parameter member as an indexed property. That form does not fit how the engine wrapper exposes it, so the profile builder cannot hand its values to the engine. The same problem appears in the XMXMIN/XMXTLP text boxes and in the progress readout. Profile values, the min/max choice and the XMXMIN/XMXTLP limits must reach the engine again, with no change to what each profile stores or how values are formatted.

Today, while it builds each test profile, the editor writes every grid row into PrinezoParamReader. It assigns to Parameter(name) with the value's commas turned into dots. It then adds the untouched text as a custom parameter. After the loop it sets xminmx from the first three letters of the combo box, lowercased, but only when PanelMinMax is visible. It sets xmxmin and xmxtlp only when their text boxes are not blank, and it mirrors those into the profile's custom parameters, which start at "120". The values are correct. The calling form is the problem: the engine wrapper probably does not expose Parameter as an indexed property VB can assign to. The workable route is to call its setter accessor directly with name and value.

I call the accessor as a plain method. I could route everything through a late-bound call or a small wrapper of my own, but that drops type checking. It also hides what happens in one extra layer for no gain, when the accessor already takes the name and value in the same order. I change nothing else in this block: the comma-to-dot step stays on the reader value only, and the visibility check and blank-text checks stay as they are. The other call sites follow the same rule. The Leave handlers in TestParamsTabPage also write through the setter, and CheckProgressValues in CModel reads through the getter. Any remaining direct uses of Parameter elsewhere in the project still need a look.

A test should build profiles from a grid that has comma decimals. It should check that the reader receives dotted values while the custom parameters keep the text as typed. It should also check that xmxmin and xmxtlp stay "120" when their boxes are blank and take the typed text otherwise, and that xminmx is written only when the min/max panel is shown.